The build fails because NpcBrain, a partial class spread over several files, declares some of its fields twice: the reputation, witnessed-deed, rumour and refusal state, the prune buffer and the cached BodyLanguage. Each field should have exactly one declaration so the project compiles again, with NPC behaviour unchanged.

This part of NpcBrain declares _reputation, _sawDo, _nextRumour, _toldOf, PruneBuffer, _nextRefusal and _body. Another part of the same class already declares _nextRefusal and a static PruneBuffer of Character, so the compiler rejects the duplicates. The other fields are probably declared in a sibling part as well, which I still need to confirm. The fix is to delete this file's copies and keep the sibling declarations, which sit next to related state such as HearsWithin. Renaming either copy would split one piece of state into two. The lazy accessor that re-fetches a destroyed BodyLanguage must still find _body through the remaining declaration.

Before deleting, I check that every field I remove has exactly one remaining declaration with the same type and static or instance kind. For example, PruneBuffer must stay static, or its uses would break. The same partial also has other duplicates, and nearby files have ambiguous calls and mismatched tuple names, which I clean up in the same pass. The test is a clean compile. After that, a quick check that rumours, refusals and body language still behave as before, since only declarations move.